The RedShiftSqlParser partial class does not build together with its sibling parser files. This file wraps the class in Devart.DbForge.LanguageService.PgSql, while another partial of the same class sits in a different namespace. It also imports namespaces the others don't use, and it compares recoveryMode against a different SyntaxErrorRecoveryMode member name than its siblings do. The parser's rules need to land in one class and compile cleanly. They also need to react to the same recovery mode as the other RedShift and PgSql parser files, so that error recovery behaves the same whichever rule is active.

Right now this file opens a namespace block, Devart.DbForge.LanguageService.PgSql, and declares `public partial class RedShiftSqlParser : PgSqlParserBase` inside it. Another partial of RedShiftSqlParser, the one holding alterStatements, declares its namespace as Devart.DbForge.LanguageService.PostgreSql. Two partial declarations in different namespaces are not one class. They are two unrelated classes, and rules and fields defined in one are invisible to the other. That mismatch is the core of the breakage, and fixing the namespace is what makes the rest of the work meaningful.

I want both partials to agree on a single location. The sibling file is dropping its namespace and moving to the global namespace, with a shared one-line set of usings at the top. Doing the same here is the smallest move that makes the two halves merge. The alternative the code suggests would be to pick PgSql or PostgreSql and rename the other. But the other RedShift and PgSql parser files are all converging on the global namespace with the same using line, and following them keeps every parser file consistent. So I remove the wrapping namespace and its closing brace, and I prepend the same using line the other files get.

The old imports also have to go: Devart.DbForge.LanguageService.Antlr3, Devart.DbForge.LanguageService.Common, Devart.DbForge.LanguageService.PostgreSql and Devart.DbForge.LanguageService.Metadata.PostgreSql. With them goes the alias that maps ICloneable to Devart.DbForge.LanguageService.PostgreSql.ICloneable2. The sibling files are likewise shedding imports such as Devart.Common and the TSql namespace, and I expect these to fail to resolve in the same way. One thing still needs a look. If anything in this file names ICloneable, then once the alias is gone it will bind to System.ICloneable through the new System import. I have to check that this is what those uses expect. The new using line repeats Antlr.Runtime and System.Collections.Generic, which are also imported further down. That repetition should at most draw a warning, not an error.

The second problem is the recovery-mode check. Every optional-element decision here follows the same pattern: it tests the lookahead token, and if the token doesn't match while recoveryMode equals SyntaxErrorRecoveryMode.DeepConjecture, it calls `ConfirmLookAheadTokens(-1, true)`. The finally block clears synpredHelper only when backtracking is 0 and the mode is DeepConjecture. The sibling files test the same spots against MultipleErrors, BuildHierarchy and STRICT respectively. The comments there say what these checks are for: speculation data is released only at the outermost level, and only in multiple-error recovery mode or when the hierarchy is being built. Those files are all switching to SyntaxErrorRecoveryMode.Full, so I switch this file's checks to Full as well. That covers the decisions for alt91 through alt98 and the cleanup in the finally block. The structure of each check stays as it is. The ConfirmLookAheadTokens call, the backtracking == 0 guard, and the swallowed Devart.Shell.SourceChangedException around Clear are all unchanged.

Nothing else in the rule bodies needs touching. The token constants here are already numeric literals (75, 837, 2004) or MetaIdentifier calls against CHECK_ARRAY_118, so the symbolic-to-numeric token rewrite happening in the PL parser doesn't apply. I still need to check that input.Index is used as a property, not a method, anywhere in this file, since the alterStatements partial changes to the property form.

For testing, the first requirement is that all RedShiftSqlParser partials compile into one class. Behaviourally, a test should parse RedShift input with recoveryMode set to Full, where an optional element is absent. It should pin down that lookahead tokens are confirmed when no alternative matches, and that synpredHelper is cleared after the rule returns at backtracking 0 but not during a nested speculative attempt. A second case should run in a mode other than Full and confirm that neither the confirmation nor the clearing happens.